When the terminal reports a new sensor state for a ZKTeco door, the earlier state stays on the unit, so a door that has closed can still show as open. A door should hold only its current sensor state (open, closed or no sensor).

Today the factory builds a door as an IxrarenUnit of type Lock with only uid, internal type, name and settings. It gives the unit no grouping of states. So when an rtstate post sets ST_CLOSED after ST_OPEN, both probably remain set, because nothing tells the unit they exclude each other. I pass the door a StatesContainer with one mutually exclusive group of ST_OPEN, ST_CLOSED and ST_NO_SENSOR. Setting one of them then ends the others. The root and controller units keep their current construction, since they carry no sensor states.

I still need to check how IxrarenUnit and StatesContainer treat states outside any group. Relay and alarm states must stay independent. The jobs test should send sensor=06 and expect ST_OPEN. It should then send sensor=05 and assert that the door holds ST_CLOSED and no longer holds ST_OPEN.